When I close a working cash desk, the expected balance is overstated. Cash recorded and cash-desk adjustments are added on top of an opening figure that already includes them, so they count twice. The expected balance should be the opening value plus the documents' total, for example 100 + 80 = 180. That way it can be compared fairly with the amount counted at closing.

Right now the balance method returns OpeningBalance + TotalCashDB + TotalAdjustmentToCashDesk + decToReturn, where decToReturn is the document total from the query just above. The comment gives the example 100 + 250 + -20 + 80 = 410. The note I am adding says movements are already counted by GetWorkingCashDeskOpenBalanceAsync. If so, adding TotalCashDB and the adjustments again counts them twice. I should still check that GetWorkingCashDeskOpenBalanceAsync really folds them into OpeningBalance before I drop them. The fix is to return OpeningBalance + decToReturn and update the comment. I am not changing the query itself.

One edge case: workingCashDesk may be null. The nullable sum then stays null and the decimal cast throws, just as before, so this change does not alter that. A test should seed an opening balance, cash movements, an adjustment and documents, then check that the result is opening + documents only. It should also check that it agrees with the closing total, the sum of per-mechanism counts, on a balanced desk.